Logging analytics events that carry a parameter dictionary leaks native Java references. Each call to LogEvent or LogEventDuration with a dictionary creates a Java HashMap wrapper that is never released. In long sessions with frequent events this piles up. The map should be released once the event has been sent.

Right now LogEvent and LogEventDuration pass the result of ToJavaHashMap(dic) straight into Agent.CallStatic. That result is an AndroidJavaObject holding a JNI global reference. Nothing keeps a handle to it, so Dispose is never called, and the comment even says it is never disposed here. The reference lingers until finalization, if that ever comes. Busy analytics code can build up many of these.

I'll hold the map in a using block around the CallStatic call. It is then disposed as soon as the call returns, and also if the call throws. The Java side keeps its own reference if it needs the map after the call, so releasing ours is fine. Calls that take no dictionary build no map and don't need this. ToJavaHashMap probably creates other AndroidJavaObjects while it fills the map, and those still need a look to see whether they are disposed too. Any other method in this file that calls ToJavaHashMap should get the same treatment. A test should check that both methods still forward the id, the map contents and the duration correctly after the change.